The dialog event handler files carry many using directives that nothing in them references, such as LadderCompiler and several WindOINV4 namespaces. They clutter the headers, hide each file's real dependencies and add coupling noise. Strip them while keeping every file's behaviour and compilation unchanged.

This file in WindOINV3.DialogEventHandlers imports LadderCompiler and six WindOINV4 namespaces: Common, CommonDialog.PictureDialog, Monitor.CDC, Monitor.EntityManager, PartEventHandlers and ProjectDB.TableManagers.ConfigurationTableManagers. I believe none of their types are used in the body. I keep the imports that do appear to be needed, namely System.Drawing, System.Windows.Forms, the resource management namespace, the WindOINV3 DialogManager, RepManager and ProjectDB namespaces, and DevComponents.DotNetBar. The same sweep covers sibling handlers and a few WindOINV3 files.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. A build is the real test. In a couple of sibling files, removing namespaces appears to make ErrorLogHandler ambiguous or leave it unresolved, so I alias it explicitly there. I also need to check for conditionally compiled code, such as a WLDRNV4 block, that might still use a removed namespace. A clean build under every configuration, with no new warnings, confirms the change.